Form430 cannot be handled like a normal Windows Forms form. Its layout and its control fields are split across hand-edited parts of the partial class, so the form does not open cleanly in the designer. Any regenerated layout code would also clash with fields that are already declared by hand. I want the form's layout to sit in the usual designer-managed place, with every control and the `components` container declared exactly once. The project should build, the form should open in the designer, and the DI6–DI32 latch combo boxes should behave as they do today.

Right now this part of the `Form430` partial class declares 27 latch combo boxes by hand, `CbLatchStateDI6` through `CbLatchStateDI32`, in no particular order. The same block declares the `allowwrite` flag that every latch `SelectedIndexChanged` handler checks before it writes anything. The main form file declares `components`. A separate designer partial is now being introduced with `InitializeComponent`, which creates the controls and uses `this.components`. Once that file also carries the generated field declarations, these hand-written ones become duplicate members of the same class, and the build fails. That is the cause, so the fix is to delete them here and from the main file rather than rename anything.

I could keep the declarations here and stop the designer from emitting its own. But the designer rewrites its file whenever the form is edited, so hand-kept fields would keep drifting from the generated ones. Having a single owner for the control fields is the only arrangement that stays stable. The doc comment on the bit masks (1 << (n - 1), register arguments 8 and 10) is independent of this and stays put.

The risky item is `allowwrite`. It is not a control, yet it goes out together with the combo boxes. I still need to confirm it ends up declared exactly once somewhere in the class, probably in the designer partial. Otherwise the handlers will not compile, or they will silently lose their guard. I also need to check that the designer file wires each `CbLatchStateDI*` combo to the same handler it used before, and that `Dispose` still sees `components`. A test should confirm the project compiles, that the form opens, and that changing a latch combo writes nothing while `allowwrite` is false. Once the flag is true, a change should write the DI's mask as the mask, and either the mask or 0 as the value.